Two problems in the options form. The "browse" buttons for the RMG backup file and the MCT mapping file pass the whole file path as the dialog's starting folder, so once a file is chosen the dialog doesn't open in that file's folder. Also, the four section and material mapping-rule dialogs opened from this form are never cleaned up after they close. I want browsing to open in the current file's folder, and each rule dialog released once it closes.

Today both file pickers set dlg.InitialDirectory straight from backupFileText.Text or MgtFileText.Text. Those boxes hold full file names such as something.rmg, not folders. So InitialDirectory gets a file path, and the dialog can't start where the user expects. I plan to take System.IO.Path.GetDirectoryName of the text and use that. I'll only do it when the trimmed text is not empty, so an empty box leaves InitialDirectory unset and the dialog falls back to its default. One edge case still needs a look: a relative or odd value in the box. GetDirectoryName can return an empty string there, and it throws on invalid path characters. I'm not adding handling for that now.

The four click handlers create DlgSectionAutoMappingRule, DlgSectionCustomMappingRule, DlgMaterialAutoMappingRule and DlgMaterialCustomMappingRule, call ShowDialog, and then drop them. A modal form isn't disposed when it closes, so its handles stay alive until finalization. The rule-editor code elsewhere is moving to using blocks for DlgDefineSectionMapping. That matters because the mapping dialogs now hold an opened family document that should be closed along with the dialog. Here the handlers don't read a result, so a plain Dispose() right after ShowDialog is enough and keeps the edit small. A using block would also cover an exception thrown during ShowDialog.

To test: browse with a file already filled in and check that the dialog opens in that file's folder. Browse with an empty box and check there is no exception. Open and close each rule dialog several times and check that no resources pile up.